The car selection script still carries leftovers from a gun selection screen. The parameters of the methods that switch the selected car and fill in its stat bars are named as if they held a gun ID, and the comment about the unchecked index talks about a gun too. There is also a stray GameObject field that does nothing. Readers take this for a sign that the code deals with weapons. The script should read plainly as car selection, with unused state gone and behaviour unchanged.

CarSelect has a public method, GetGunIndex, that plays the button sound, turns off the current car in the cars array, sets ID from its parameter, turns the new car on, calls SetGunProperties and saves CarID to PlayerPrefs. SetGunProperties compares its parameter with 0 through 4 and sets the fill amounts of topSpeed, handling, acceleration and power. Both parameters are called gunID, and the comment on the missing range check says gunID as well. That is misleading, since the value indexes cars and is stored as CarID. There is also a private field, tempG, which probably has no use. I need to search the class to confirm nothing reads or writes it before I delete it.

I'm limiting this to renaming the parameters to carID, updating the comment to match, and deleting tempG. The method names would be worth renaming as well, but GetGunIndex is public and is probably wired to UI button OnClick events by name. Renaming it could quietly break those bindings, so I'm leaving both method names alone. Parameter names aren't part of how Unity binds events, so changing them is safe for callers.

Behaviour has to stay exactly the same. The index still isn't range-checked against cars. Indices outside 0 to 4 still leave the previous car's bars in place, as the summary comment says. I'm not fixing either of those here, and the comments keep describing them accurately. A test, or just a check in the editor, should show that choosing each car still toggles the right object, sets the same fill amounts as before, and saves CarID. The project should also compile with tempG removed.